When a player sends a support question and keeps typing before the server replies, the new question row shows whatever is in the input box at reply time, not the question that was actually sent. Newly added rows can also sit out of place until the list is laid out again. The row should show the text that was sent, and new rows should appear in the right order at once.

In FPFeedBackDr, the reply handler runs on state "1". It first adds the answer row, using the localized "question_answer" text when the answer is empty. It then builds the Ask row from the current UIInputSysfont text and clears the input. Because the request is asynchronous, anything typed in the meantime ends up as the question. I plan to keep the asked string in `msg` when the request is built, right after the empty check, and use `msg` for the Ask row. The other option is to clear or lock the input when sending, but that changes how the input behaves and still depends on its state at reply time. Clearing the input on reply stays as it is. Separately, genFeedBackItem adds children but never asks listGrid to lay them out, so I set `repositionNow` after each add.

The test needs existing feedback with one answered and one unanswered question. After layout the rows should be ordered newest first, with the placeholder text under the unanswered question. For sending, I put text in the input, click Send, change the input to other text, wait for two new rows, and check three things: the top row is the sent text, the stored feedback records it, and the input is empty.